Three test classes each carry their own private copy of the same helper that builds a folder-based client repository over a temporary Clients folder. The helper wires three file-system watchers, the "ifform" extension, a JSON metadata serializer and a form descriptor factory. These copies can drift apart silently, and any future change to how the application builds its client repository has to be repeated in every copy. We want a single shared way for tests to get a client repository built the way the application builds it, and every test that needs one should use it.

Right now the forms storage tests, the tax manager tests and the manager tests each define a private parameterless ClientRepository() that reads the class's own _clients field. Each one constructs a FolderBasedClientRepository with a directory-name watcher on "*", a watcher on "*.ifform" filtering FileName | LastWrite with the "ifform" extension, a watcher on "*.iflock" with no extension, the "ifform" extension again, a JsonMetadataSerializer, and a FormDescriptor factory. The three bodies look identical. The duplication is the whole problem.

I'll keep one copy in the forms storage test class and make it internal static, taking the Clients path as a parameter, because a static helper can't see the instance field. The doc comment will say it matches how RepositoryResolver.GetClientRepository builds the repository. I'm assuming that from the construction and should check it against the resolver. Another option is calling the resolver directly, but its dependencies probably differ in a test setting, so a plain shared factory is simpler. A separate helper class would also work. Since the forms storage tests already own the canonical version, placing it there keeps the change small.

In the other two classes I delete the private copies, add a using for the Tests.Forms namespace, and call FormsStorageTests.ClientRepository(_clients). The forms storage tests call it with their own _clients. Their cleanup is different: two classes delete the parent of _clients and the manager tests delete _clients itself. That doesn't matter here, because the helper only receives the path. No behaviour should change. The existing tests for save, list, open, delete, the year lock, rename and lock-file handling should still pass, and that confirms the shared helper is equivalent to the copies it replaces.